Removing a handler for TrialLimitHasBeenReached or ComputerHasBeenBackDated from the event provider fails if no handler was ever added. Removing a handler that was never registered should quietly do nothing, as .NET event removal normally does. Callers can then unsubscribe without tracking what they subscribed.

Both remove paths in the provider lock on this with Monitor.Enter. They then read this.m_aEventSinkHelpers.Count to decide whether to walk the sink helpers looking for a match. The existing comment assumes an empty list, but the list is probably created only on the first add, and possibly cleared back to null once the last helper is removed. In either state the Count read fails before the loop is reached. So removing a delegate on a fresh provider throws instead of being a no-op.

The smallest fix is to treat a null list as a count of zero in both remove methods. The loop is then skipped and the existing flow stays unchanged. I could instead allocate the list in the constructor, but I'd have to check every add and remove path for whether the field is deliberately reset to null after the last removal. The guard covers both states. I'll update the comment to mention the missing-list case.

A test should build the provider through its constructor with a null argument. It then removes one handler of each event type without adding any, and passes as long as nothing throws.